The shared networking service builds each HTTP request by calling the HttpWebRequest constructor directly. That constructor is obsolete and not supported for direct use in the frameworks this app targets, so the code either does not build or is not reliable at runtime. The affected calls cover every request the service sends, including the Android and iOS GETs and the contact PUT and DELETE. Every request should be created in the supported way, with each method keeping its current URL, HTTP verb, headers and user agent. Sync and contact operations must work on both platforms.

Each request method in this service opens its try block the same way. It builds a Uri from serverUrl, or from serverUrl plus contactId for the PUT and DELETE on a contact, and passes it to new HttpWebRequest(...). Then it sets Method, Accept and UserAgent. The GET methods send "text/plain" with either the Android or the iOS user agent string. The POST methods mostly do the same with the Android string. The last POST sets no Accept header and no ContentLength. The only thing they share that is wrong is how the request object is created.

The HttpWebRequest constructor is not meant to be called by application code. It is marked obsolete, and depending on the profile the project compiles against it may not be reachable at all. The supported entry point is the WebRequest.Create factory. It chooses the right concrete request type for the URI scheme and applies the framework's setup, such as the default proxy and any registered prefixes. I suspect the direct constructor also skips some of that setup on the mobile runtimes, which would be a source of odd behaviour even where it compiles.

I could move these methods to HttpClient, which is the modern API. But that would change how every method handles streams, headers, timeouts and errors, and each method has its own request body and response handling. That is a much larger and riskier change than the problem calls for. The narrow fix is to create each request with WebRequest.Create(new Uri(...)) and cast the result to HttpWebRequest. All the following property assignments and the rest of each method can stay exactly as they are. Keeping the explicit new Uri(...) also keeps the existing URL building intact, including the serverUrl + contactId concatenation.

The cast has an edge case. WebRequest.Create returns an HttpWebRequest only for http and https URIs. If serverUrl ever held another scheme, the cast would throw InvalidCastException instead of quietly building a broken request. That happens inside the existing try, so whether it reaches the same failure path as other errors depends on what the catch blocks catch, and I still need to look at those. A malformed serverUrl still throws from the Uri constructor as before. Each method still starts with success set to false, so a failure before the request is sent leaves the caller with the same result as today.

This has to be applied at every construction site in the file, nine in total, including the iOS GET and the POST with no Accept header. If one is missed, the build issue remains or one request type behaves differently from the rest. Other changes in the same effort update enum members, such as the delta and error types, and some using directives elsewhere. Those are separate from this change, and I should not mix them into it. I should also search the project for any other direct HttpWebRequest construction outside this service.

A test should check that each method still produces a request with the same Method, Accept and UserAgent values as before, against both http and https endpoints. The PUT and DELETE targets should still end with the contact id. A smoke run of a GET and a POST on both Android and iOS should confirm that success becomes true against a reachable server. A non-http serverUrl should make the method report failure without crashing the caller.